Rockets misbehave in flight. When a rotated rocket is fired it drifts off in the wrong direction instead of travelling the way it faces. A rocket whose flight ends at its 100-unit limit can also explode a second time if something happens to be just ahead. Rockets should fly straight along their facing and explode exactly once.

In the flight update, the rocket casts a 2-unit ray forward on every layer except 11 and calls EndFly on a hit, then moves with transform.Translate(transform.forward). Translate uses local space by default. So the world-space forward vector is applied a second time in the rocket's own frame, and it only lines up when the rocket faces world forward. Passing Space.World makes the step follow the facing. This keeps the per-frame distance at the length of transform.forward, which is one unit. Using Vector3.forward in self space would also work, but I prefer to keep the world vector the code already reads.

The double explosion probably comes from the range check earlier in the same update. It ends the flight at 100 units, and the raycast still runs afterwards in the same frame. If the ray hits, EndFly fires again. Guarding the raycast with IsFly stops that. A test should fire a yawed rocket and check that it moves along its forward. It should also end a flight at 100 units with an obstacle inside 2 units ahead, and assert that EndFly's effect happens only once.